Several problems in the chat window. Opening a chat while the agent is offline throws, because there is no connection yet. Closing the window yourself can pop up a false "network unstable" warning. A real drop is reported only when the error text matches one Chinese phrase, so it is often missed. Ctrl+Enter wipes images and formatting from the message being typed. Each screenshot leaks a GDI handle. Maximizing misplaces the window when the taskbar is at the top or left. The chat window should open offline, report drops reliably and keep drafts intact.

When the window opens, it calls `LinkRequest(Code)` and at once calls `tcp.GetStream()`. If the agent is offline, `tcp` is probably null, so the window fails before it adds itself to `ChatList`. The send path further down already reconnects on its own: it gets the stream and starts `Read` once it has a client. So the simplest fix is to skip the stream and the reader thread when `tcp` is null and let that path recover. I also mark both reader threads `IsBackground`. `Read` blocks on the stream, and a foreground thread stuck there could keep the process alive after the windows are gone.

`Read` ends on any exception, but it only warns the user when `ex.Message` contains "远程主机强迫关闭了一个现有的连接". That text depends on the OS language and the exception type, so on other systems or for other failures a real drop ends the loop with no warning. What actually matters is whether this side meant to close. The `serverlink` flag already tracks that, so the catch should warn whenever `serverlink` is still true. For that to work, the close path has to clear `serverlink` after sending `initiativeclose` and before the sleep and `linkClose`. Then the exception our own teardown causes is ignored. Sending the notice first still works because the flag is cleared only after the send. Judging by how it is used, `serverlink` probably also gates writes, so clearing it stops any further sends. I should check that nothing else reads the flag in a way this ordering would break.

The Ctrl+Enter handler builds a `TextRange` over the whole document and appends "\r\n" to its `Text`. Setting `Text` replaces the range's content with plain text, so inline images and formatting vanish. An empty range at `ContentEnd` adds the line break without touching what is already there. It appends at the end, not at the caret, which matches what the handler did before.

For screenshots, `GetHbitmap()` returns a GDI handle that `CreateBitmapSourceFromHBitmap` copies but never frees, so every capture leaks one. I will keep the handle in a local, build the source, then call `DeleteObject` through a gdi32 import.

The maximize code sets `Left` and `Top` to 0 and the size to `SystemParameters.WorkArea`. When the taskbar is docked at the top or left, the work area does not start at 0, so the window overlaps the taskbar and stops short of the opposite edge. It should use `WorkArea.Left` and `WorkArea.Top`. The document viewer and the video player windows use the same pattern, so they get the same fix. The storage side is changing too: content will be saved as typed through parameters, instead of turning quotes into "!@#$%" and dropping commas. The history display keeps reversing "!@#$%" only for older records, and I will update its comment to say so.

Tests should check the following:
- Opening a chat with the agent offline does not throw, and the first send connects.
- Closing the window normally shows no warning.
- Killing the peer's connection does show the warning, whatever the exception text.
- Ctrl+Enter in a message with an image keeps the image and adds a line break at the end.
- Repeated screenshots do not grow the process's GDI handle count.
- Maximizing with a top or left taskbar fills exactly the work area.